Log file paths in the logging configuration that use the ${CurrentUserStorageBaseFolderPath} macro do not resolve to the current user's storage folder. Logs should land under that per-user storage base folder, so the macro has to expand to the real location whenever logging configuration is loaded.

Right now Initialize hooks LogCentral.FindConfigurationFilePath with a handler that only returns a LogCentralFindConfigurationFilePathResult. That result points at LogConfigurationFilePath and tells the search to stop even when the file does not exist. Nothing ever provides a value for ${CurrentUserStorageBaseFolderPath}. Both LogCentral.ExpandFilePathMacros and log4net read that macro from the process environment, so any appender path built on it is left unresolved.

My fix is to set the environment variable inside the handler itself, just before it returns the result. The value comes from MainHost.Instance cast to IGlobalFolderEnvironment, using FolderStorageManager.CurrentUserStorageBaseFolderPath.FullName. I'm doing it in the callback rather than at the start of Initialize because the folder manager is probably only ready when configuration is actually looked up. Setting it on every call also picks up any change to the current user folder. The handler becomes a block body, and the returned result keeps the same two properties. A test should check that once the handler has run, the environment variable equals the storage folder's full path and an appender path using the macro expands to it.